When the scan analysis stage finishes, the UI's exit handler for that stage (OnExitAnalysingScan) does not get triggered by the right state-machine event, so the screen may not tidy up after analysis. The handler should fire when the analysing-scan state exits, matching every other stage.

In the block where the form subscribes to the state machine's exit notifications, every other stage's event name matches its handler: NotifyExitEmptyScan goes to OnExitEmptyScan, NotifyExitImportingScan to OnExitImportingScan, and so on. The analysing stage breaks the pattern. OnExitAnalysingScan is hooked to NotifyExitAnalysingFile rather than to a scan-named event. If the state machine raises a scan-specific exit event for analysis, the handler probably never runs when the scan analysis ends, or it runs at the wrong moment.

The fix is to subscribe the handler to NotifyExitAnalysingScan, wrapped in Invoke like the other subscriptions so it still runs on the UI thread. I need to confirm in the state machine that NotifyExitAnalysingScan exists and is raised on leaving the analysing-scan state. I also need to check whether NotifyExitAnalysingFile is still used anywhere else. A test should drive the state machine out of the analysing-scan state and assert that OnExitAnalysingScan's effects show up exactly once.